Some comments in the main window code point readers to specific line numbers ("line 101", "Line 116"). Those numbers drift whenever the file is edited, so they send readers to the wrong place. A few spots are also harder to read than they need to be: a roundabout type check in the task right-click handler, a throwaway local when filling the note category box, and a note-id variable named like a second category id. I'd like these tidied so the code reads clearly and the comments stay accurate. Nothing the user sees should change.

Two comments in the task-refresh code use absolute line numbers. One says the 1L literal matches the SelectedValue type "tested on line 101". The other says "Line 116" keeps lingering completed tasks out of DoneRows. Any edit above those spots breaks such references, and they are probably already off. I'll rewrite them to point by direction: the type "tested above", and "DoneRows below" for the assignment that filters lingering tasks out. That stays true as the file changes. The text will still need updating if the code it points to moves.

The rest is readability with no change in behaviour. In TaskRightClick, casting OriginalSource with `as` and then matching `is not { } item` is just a long form of `is not DependencyObject item`. Both reject null and non-DependencyObject sources, so the early return happens in the same cases. When filling NoteCategory, the local `items` does nothing. Assigning `store.Buckets(true)` directly keeps the same guard, so the buckets are still fetched only while ItemsSource is null.

In the constructor-side load, the note id is parsed into `ci2`. That reads like a second category id, because `ci` just above holds the category setting. I'll rename it to `ni`. Out variables declared in expression statements live in the enclosing scope, so I need to check that `ni` doesn't collide with another name in that method. The fallbacks stay the same: -1 for a missing note and 0 for a missing task.

Since behaviour shouldn't change, the checks are that the project builds, and that a few paths still work: right-clicking a task row opens its menu, the note category box fills once and shows the note's category, and a saved note setting still restores that note.